Two step-handling bugs need fixing. A redirect back to the login page with a ReturnUrl is not recognised, so the login step is never reset and the login script does not run again. A failed manager info step is still left behind as the chain moves on. Both should instead leave the chain where it can recover.

Today the login redirect check builds its comparison string from eUri.Host plus eUri.LocalPath, for example "host/Login.aspx". It then compares that string with GetUrlForActionAction(caction). That step URL probably carries the scheme, so the two strings never match and the status is never reset to NonExecuted. I'll build the string with GetLeftPart(UriPartial.Path) instead. That gives scheme, host and path without the query, which should match the step's URL form, and the query is still read separately to look for "returnurl=". I should confirm what GetUrlForActionAction actually returns, including a non-default port, which GetLeftPart keeps, and any trailing slash. The comment has to be updated too.

In the manager info handler, GotoNextActionAfterProcess runs no matter what the script did, so an ActionError step is skipped. I'll advance only when the current action's status is ActionExecuted. That way a failure stays on the step, and its comment needs rewriting to match. Tests should cover two things: a login redirect with a ReturnUrl resets the step, and a failed manager info script leaves CurrentAction unchanged while a successful one advances.